When merge items are moved or swapped on the main panel, the saved state ends up under the wrong slot. After a restart, items show other slots' levels, and fire shows as active when it was not. Each slot's saved level and fire flag should match what it displays.

In MainPanel's merge handling, gbtn is updated with sbtn_level as its icon and title, but the "level#fire" string is stored under sbtn_name. In a later callback, sbtn takes gbtn_level while the value is stored under gbtn_name. So PlayerPrefs gets each value under the opposite button's key. The UI looks right for the current session, but the next load reads crossed data. The fix is to key each write by the button whose visuals were just set: gbtn_name in the first place and sbtn_name in the second. The stored value strings stay as they are.

MainMergeItem has a related fault. It always writes "#1", even though its own comment says 1 marks fire as active, so it needs to write "#1" or "#0" from _isfire. Other writers of these keys still need a look. A test should move an item onto another, reload the prefs, and check that each name's stored level and flag match its shown title and fire visibility.